Three hero skills misbehave. The element-based target filter never matches monsters by their element. The level-gated instant-kill effect rolls its chance on the wrong scale. The avoid-damage effect lands on the hero instead of the targeted monster. Each should behave as its skill data describes.

The target check compares the monster's BaseElement against pInfo.ContainMonster, a list that by its name probably holds monster identifiers rather than elements. So the element filter almost never sets bCheck. Switching to pInfo.ContainElement compares like with like. I still need to confirm that field exists on the info type and is filled from the skill table. The proc for the attack on a monster at or below the hero's level passes hData.Value * 100 to IsProb. That only makes sense if Value is a fraction, and the data probably already stores it as a percent-style integer, so I cast Value directly. I should check how IsProb reads its argument and that other callers agree.

The AvoidDamage block builds the effect for sMonster but then calls the skill script's own AddSkillEffect, which applies it to the caster. Routing it through sMonster.ControlSkill.AddSkillEffect puts it on the target. Tests should cover three things: a filter matching by element, proc rates following Value as given, and the effect appearing on the monster and not on the hero.